The generated interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall a different local name depending on the file. Some use __coreNetTraceId, some __trackingToken, and others listenerId or listenerIdForObjectType. The value is the same thing in every case: an id that pairs the start of a native call with its EndNativeCall or HandleDestroyed event. Please give it one consistent, accurate name in all the wrappers. "listenerId" suggests an event listener, which it is not. Mixed names make the begin/end pairing hard to search for and review. Runtime behaviour and trace output must stay exactly the same.

In this wrapper, every native entry point follows the same pattern. PrivateDestroyHandle and each property getter and setter call InteropTrace.Log.BeginNativeCall with the native function name and the handle, and store the returned long in a local. They then make the native call and pass that local back to InteropTrace.Log.EndNativeCall, or to HandleDestroyed in the destroy path. The local here is __coreNetTraceId. It covers the MaximumDuration and MaximumObservations properties, the two renderer properties, and the ShowPreviousObservations and ShowTrackLine flags. Its only job is to link the begin event to the matching end event for the same call.

The problem is that sibling wrappers name this value differently. The license result wrapper uses __trackingToken. The fence parameters wrapper uses listenerId, plus listenerIdForObjectType in its creation path. The token info wrapper uses __coreNetTraceId, as this file does. "listenerId" is misleading, because nothing subscribes to anything. The double-underscore form also reads like a reserved internal name rather than a plain local. With four names in use, nobody can search for one identifier to confirm that every BeginNativeCall has a matching end call. I plan to use callId everywhere, because the value identifies one native call and nothing more.

I am keeping this to a pure rename. The code suggests a larger option: fold the begin/end pair into a disposable scope or a helper around the native call. That would change control flow. The setters deliberately call EndNativeCall and GC.KeepAlive before Interop.CheckError, so the trace closes and the wrapper stays reachable even when the check throws. I do not want to reopen that ordering in a naming cleanup. The rename also leaves alone the other generated locals that keep their double-underscore style, such as __errorInfoHandle, __result and __result2. Those describe different things and are outside this request.

The main edge case is a name collision. In each accessor here, the trace id is the only local being renamed, and no callId exists in those scopes. The fence parameters creation path needs its own check: listenerIdForObjectType becomes callId, which only compiles if no other callId is declared in that method's scope. It also keeps its separate __errorInfoHandle_forObjectType. The destroy methods use Handle rather than this.Handle, and I keep that unchanged. The variable's type also stays as each file had it: long here and in the license and token wrappers, var in the fence parameters wrapper. Only the identifier changes.

These wrappers look generated, so the name probably comes from a template or emitter. Other wrappers not covered by the files I have gone through likely carry the same mix of names. The generator source needs a look so that the next regeneration does not bring the old names back. I should also search the whole project for the three old names afterwards, to catch any wrapper I have missed.

For tests, behaviour should not move at all. The trace calls receive the same long value, the same handle and the same error handle as before, and the local's name never reaches the log. I need the solution to compile cleanly, which also catches any collision. Existing interop trace tests should still pair begin and end events by id. A cheap guard is a test or lint step that fails if generated wrapper sources still contain __coreNetTraceId, __trackingToken or listenerId, so the naming stays consistent.